Two view tests need the bank calculator that sits inside a recalculator. Today they pull it out of the private field m_calcolatore_banca by reflection. If that field is renamed or restructured, these tests break, and the failure shows up as a null or reflection error rather than a clear compile error. The tests should get the calculator directly from the test helper that builds the recalculator, through an ordinary typed path, so they no longer depend on private field names. What the tests assert must stay the same.

Two view tests build a recalculator through RecalculationTests.Ricalcolatore. One opens Form_ricalcolo_trimestre and Form_ricalcolo_conto; the other opens Form_parametri_calcolo_banca. Both then need the calcolatore_banca instance that belongs to that recalculator. They get it with GetType(ricalcolatore).GetField("m_calcolatore_banca", NonPublic Or Instance).GetValue(ric) and cast the result. This ties the tests to a private field name: the compiler cannot check it, and a rename only shows up at run time, probably as a null reference.

The helper builds the calculator itself before it passes it into the recalculator, so it can simply return that instance to the caller. The helper already uses ByRef for conto, so I add an optional ByRef calc parameter in the same style. Each test declares calc As calcolatore_banca = Nothing and passes it in. Another route would be to make the field public or add a property on ricalcolatore. I reject it because it widens production code only to serve tests. The helper change stays inside test code.

Ordering matters. In the first test, calc must be declared before the Ricalcolatore call, and the reflection line inside the Try block goes away. The call there already passes positional arguments up to the movement array, so calc follows positionally. In the second test only the first three arguments are given, so calc must be passed by name as calc:=calc.

The helper in RecalculationTests needs the matching signature, and any other callers should still compile because the parameter is optional. Its default must be Nothing, since Visual Basic requires optional ByRef parameters to have a constant default. The assertions stay unchanged: the grids have no empty row counts and the message-box catcher collects no texts. If the helper did not assign calc, Form_ricalcolo_conto and Form_parametri_calcolo_banca would receive Nothing, and the tests would fail loudly rather than pass silently.